The multiplayer start-game window no longer compiles against the current networking library and galaxy-generation types. The command-type values it switches on have been renamed in the library, and the player-type enumeration it iterates over has changed, so the lobby cannot be built. Every incoming lobby command should still reach the same handling it has today: connect, host assignment, chat, player info updates, game start, load-done, disconnect, waiting for the host, and both colour messages. The lobby's player count should also follow the same rule the single-player and custom-game setup screens use.

This window's command handler switches on `GameCommandType` and names each case by an enum member: `ConnectOK`, `promoteToGameHost`, `GameChat`, `playerChangesInfo`, `mp_startGame`, `mp_hostStartGameLoadDone`, `disconnectPlayerNo`, `clientAskingQuestion`, `changeColor` and `changeAllColors`. Those member names no longer match what the PolluxNet command enum exposes. The starmap state and the game browser are being moved to the current names too, for example `disconnectPlayer` and `connectOK`, so this window is one of several places left on the old names. Nothing about what each branch does needs to change. Only the labels do.

I map each old label to its new one by what the branch body handles, not by spelling alone. The colour-request branch casts to `command_RequestColorChange`, so it becomes `requestColorChange`. The branch that casts to `command_ColorChange` and replaces the whole colour list becomes `colorChange`. The branch using `command_DisconnectPlayerNo` becomes `disconnectPlayer`, which matches what the starmap uses. `playerChangesInfo` becomes `updatePlayerInfo`, since that branch works on `command_LostEmpireUpdatePlayerInfo`.

`mp_startGame` becomes `requestStartGame`, and `mp_hostStartGameLoadDone` becomes `hostStartGameLoadDone`; the second one works on `command_LostEmpireHostStartGameLoadDone`. `promoteToGameHost` becomes `assignGameHost`, which switches the window to `gameHost` mode. `ConnectOK` and `GameChat` become `connectOK` and `gameChat`. `clientAskingQuestion` is the least obvious. Its only action is to raise `client_WaitForHostLoad`, so `waitForGameHostStartGameLoadDone` is the member that fits. I want to confirm that this value really comes from the host while it loads, because a wrong mapping there would still compile but leave the client unnotified.

The other break is the player-count loop near the top. It walks every `GenerationPlayerTypes` value and adds up `playerParameters[(int)type].numberOfPlayers`, skipping `NoPlayer`. That member no longer exists. The new-game and custom-game screens are being changed so that `Player` is the one type skipped in the same kind of loop. Their comments describe the total as every type except the player slot. So the sensible choice here is to skip `Player` as well, keeping the lobby's total consistent with the setup screens instead of inventing a separate exclusion rule.

Keeping the loop over `Enum.GetValues` rather than listing the types by hand has one benefit: any type added to the enum later is counted without further edits, which is what the other screens' comments also rely on. Two things still need a look. First, whether callers of this count expect it to include the human slot, since skipping `Player` rather than a placeholder value may shift the number they receive. Second, whether any other multiplayer files still use old command names; the compiler will find those.

For tests, I would send one command of each renamed type through the handler and check that it reaches the expected branch. That means: connect shows the window, host assignment switches the show mode, chat appends to the list, info updates change the ready state, disconnect reopens the slot, the wait command raises `client_WaitForHostLoad`, and both colour messages update the colours. For the count, a galaxy parameter set with known per-type counts should give the sum of every type except `Player`, matching the setup screens for the same data.